The information panel on the Outlook Profile Configuration form holds the email address and profile name fields and the Configure button. Its field is named `panelnformation`, which is a misspelling of "panelInformation" with the capital I missing. The same misspelled name shows up in the designer-generated layout code, in the control's Name string, and in the form logic that switches between this panel and the POP3/IMAP settings panel. That makes the code harder to read and search. The panel should carry the correct name everywhere, and the form's behaviour and appearance must not change.

The form's designer code creates a Panel stored in a field called `panelnformation`. It adds `bConfigure`, `tbProfileName`, `label3`, `tbEmailAddress` and `label1` to that panel. It places the panel at (18, 70) with size (366, 93) and TabIndex 5, and then adds the panel to the form's Controls. The panel also takes part in the SuspendLayout/ResumeLayout/PerformLayout bracket. Its Name property is set to the string "panelnformation". In the form's logic file, one path hides `panelPop3ImapSettings` and makes this panel visible when an exception message contains "rename". Another path hides this panel and shows the POP3/IMAP panel. So the panel is the first step of the form's two-step flow. The only fault is a dropped letter in its identifier.

The typo comes from the field name, so the field itself should be renamed, not wrapped in an alias property or left with an explanatory comment. An alias would leave two names for one control, and the misspelled one would still sit in the designer file where the Windows Forms designer regenerates it. A plain rename of the declared field, and of every reference to it, gives one consistent name. It also keeps the designer file in the form the designer expects.

The Name string assigned to the control needs a decision. It is runtime data, not just an identifier, so changing it to "panelInformation" could in principle affect code that looks the control up with Controls.Find or by key, or a resource file keyed on the old name. The designer normally keeps Name in step with the field, so I will update it as well. Before I do, I need to search the project for the literal "panelnformation" in string lookups, resource files or localisation data. If something keys on it, that place has to change too. Otherwise the rename silently breaks the lookup and only fails at runtime.

Everything else in this file stays put. The location, size, tab index, child controls and the order in which controls are added to the form keep their existing values, so layout and tab order are unaffected. The form's .resx probably has no entries for this panel beyond what the designer writes, but a quick search there costs little. The two references in the logic file, the `Visible = true` assignment in the "rename" exception path and the `Hide()` call in the else branch, must be renamed together with the field. Without that the project will not compile, which is reassuring: the compiler catches any C# reference I miss.

The edge case worth thinking about is reflection or data binding on the field name, such as a settings binding or a test that reaches into private fields by name. These would not be compile errors. A project-wide text search for the old spelling, not only a build, is the real check that nothing is left behind.

A test should pin down behaviour, not the name. The form should build and load with the information panel visible, holding the same five child controls. Driving the path that triggers the POP3/IMAP settings should hide the information panel and show `panelPop3ImapSettings`. The "rename" exception path should bring the information panel back. If a UI test finds the panel by its Name, it should assert "panelInformation". After the change, no occurrence of the misspelled identifier should remain anywhere in the project.